The test setup resets several singletons through reflection. One of them is the inventory-fetching class `iiii`, whose name says nothing about what it does, and the same goes for its members. Renaming it to something descriptive would make the reset code, and every caller, readable. Tests must keep working after the rename.

The test fixture's reset step overwrites private static fields through reflection, most of them a singleton's `instance` field, with a fresh object or null. It does this for RoomJoiner's joiners, `iiii`, CareerProgress and ActivityManager. `iiii` is the class in the Data namespace that fetches the player's inventory once per run and keeps InventoryManager and the local player's money in step. It is being renamed to InventorySync, and its accessors become GetInstance, WasRequested and Request. That rename breaks the `typeof(iiii)` reference and the `new iiii()` here, so both have to point at the new type.

The reflection lookup is by the string "instance". That field name stays the same, so only the type changes in this line. The string "iiii" passed to MessageDispatcher.AddCommandHandler is a handler key, not a type reference, so I leave it alone. Other callers of the old names, such as h(), g() and a(), probably need updating too. The existing tests should still show the inventory state being reset to not-requested between runs.